The test setups still reset NiftyServer before booting, and some test code carries dead locals and magic numbers. This clutter hides what each test really depends on. The tests should boot from a clean engine state without that extra reset, and they should read clearly, with the same behaviour as now.

In the RankingTests constructor I call EngineHost.Reset, set EngineHost.Out, call NiftyServer.Reset, and then call Program.Boot. I'm dropping the NiftyServer.Reset call. EditModeTests, ChallengeDialogTests and ChallengeTests also call NiftyServer.Reset in their setup and get the same edit. Tests that use the server probably don't need this explicit reset any more, but I still need to check that nothing keeps server state from one test to the next. If something does, an order-dependent failure will appear in whichever test runs second.

In HealEffectDrawsInOrSpreadsOutWithTheWave, the `effect` local fetched through GetComponent<HeartHealEffect> is never read, so I'm deleting it. The assertions only look at the Anchor's first child. In the same pass I'm tidying the scene builders. I'm inlining the HealParticle prefab variable and renaming `obj` to `helpSet` in HelpPages. The ChallengeTests literals 68 and 852 become ChallengeScene.GRID_LEFT and GRID_TOP, so those constants must hold those same values. The tests should keep asserting the exact positions they assert now.